The connection and command-argument helpers are called through short names that say nothing, such as xy, LJ and UE, across the OData provider. Readers cannot tell what a call does without opening the helper. The call sites should read clearly without any change in behavior.

In this file, Connection.xy reads a boolean connection property with a default. It is used for NavigationPropertiesAsViews, then for the misspelled NavigationProperitesAsViews when the first left views off, and for UseSimpleNames. args.LJ runs the session operation with RequestData as input. The names hide all of this, and the same calls recur in the metadata builder, the OAuth dispatch and the query setup. Renaming them only in one place would leave the project mixed, so every caller moves together: xy becomes GetBoolProperty, LJ becomes CallWithInput, and UE, which also passes a row receiver, becomes CallWithCallback.

This is a rename only. Argument order, defaults and the fallback order of the two property spellings stay as they are, and so does the condition that runs the session only when navigation views are on. I am keeping the misspelled property name because existing connections may rely on it. The build is the main check that no caller was missed. A test should pin that NavigationProperitesAsViews alone still turns views on, and that UseSimpleNames is read only in that case.